When job balance info is turned into the JobBalanceInfo2 view, its BalanceStatusID holds the balance direction value, not the real status. Anything that reads the status from that view gets the wrong value. The status should come through as it is stored, and a test should cover it.

In the business rule that copies each source row into the JobBalanceInfo2 table, almost every field is copied by name: UpdateID, UpdateTime, TimeStamp, Memo and the rest. BalanceStatusID is the exception. It reads from dr["BalanceDirectionID"], which is probably a copy-paste slip. So the view shows the direction value where the status should be. I'll read dr["BalanceStatusID"] instead, matching how the other fields are copied. Remapping the value downstream would only hide the mistake. I still need to check that the source row has a BalanceStatusID column, because otherwise the lookup will throw.

The existing test reads the first JobBalanceInfo2 row (JobBalanceID='1') and compares SO, Vessel, POL, Volume and ContainerInfo as one array. I'll add BalanceStatusID to that array and expect "Normal". That value probably comes from the test's seed data, so I'll confirm it there. Adding it ties the status to the real field, so it would fail if the direction got copied into the status again.